When a handler method called by name from a UIButtonTween click throws, the error shows up wrapped as a TargetInvocationException. The handler's real exception and its stack trace are hidden behind the reflection layer, which makes click handlers hard to debug. The handler's own exception should surface as-is, with its original trace.

Right now the dispatch loop walks the declared methods of each type and looks for one whose name matches p_Method. If it takes no parameters, or one parameter that the button's type can be assigned to, it calls it through MethodInfo.Invoke and returns. Anything that goes wrong inside the handler comes back out of Invoke wrapped in a TargetInvocationException. So the console shows a reflection frame, and the actual error sits one level down in InnerException. The fix is to catch TargetInvocationException around the call and rethrow the inner exception with ExceptionDispatchInfo.Capture(...).Throw(). A plain "throw e.InnerException" would reset the stack trace to this frame, which defeats the point. While I'm in here I'm merging the two near-identical Invoke branches. Methods that don't match the signature now get skipped up front with continue, so there is only one call site to wrap, and the argument is null or the button depending on the parameter count.

Matching is unchanged. An overload with the wrong parameter type is still skipped. A name that never matches still falls through to the "not found" LogError, and a successful call still returns. Exceptions thrown by Invoke itself, as opposed to by the handler, are not caught and stay as they are. A test should check that a handler throwing, say, InvalidOperationException reaches the caller as that type, with the handler's frame in the trace. It should also check that both the no-argument form and the one-argument form still get invoked.